The work order detail screen does not load the work order itself. It uses whatever the list row handed it. On return from a pushed screen it fakes fresh data by adding one to the notes, attachment and damage counts. The screen should fetch the work order by its id and show the real counts of notes, logs and photos in the footer. Users should see accurate numbers after adding notes or photos.

Right now the detail controller leans on the list row's data and on a shared isBack flag on that row. When it comes back it simply adds one to NotesCount, Attachments and DamageCount, which is wrong as soon as nothing was added or more than one was. I'm moving the controller to fetch the detail by WorkOrderId and then push the fetched counts into its header and footer views. So the footer needs setters it can be handed: NumberOfPhotosAdded feeds the existing PhotosCount, while NumberOfNotes and NumberOfLogs each hide their "no record" label when the value is above zero and put the count in parentheses after Constants.NotesDescription or Constants.ChangesMade. With a count of zero the no-record label stays visible and the text shows "(0)".

The footer also gets a Delegate back to WorkOrderDetailViewController, matching the header. I could keep fighting the footer's height through constraints, but PhotosCount already sizes it. So StopHigheightConstraint switches the footer to frame layout by turning TranslatesAutoresizingMaskIntoConstraints on, mirroring the header. The odd spelling matches the header's method, and I'm keeping it consistent. Tests should check that label visibility and text follow the counts at 0 and at 1 or more.